Reopening the study plan panel makes its Init run again. Each run stacks another click listener on the back and big-bag buttons and spawns a second set of day items next to the old ones. As a result one click fires its handler several times and the day list shows duplicates. Calling Init again should leave exactly one listener per button and one fresh set of day items.

Right now Init calls AddListener for PopMe on backButton and OnBigBagClick on bigBagButton every time it runs. It also assigns a new empty planLessonItemList and then builds a StudyPlanDayItem for each entry in plan.planDaysList. The doc comment even says each call adds more. Nothing removes the previous listeners, and nothing destroys the item GameObjects from the last call. Those objects stay in the hierarchy even after the list reference is replaced.

I'll make Init idempotent. Before adding, it calls RemoveListener for the same two handlers. That is a no-op on the first call, and it avoids RemoveAllListeners, which could wipe listeners wired up elsewhere. Next, if planLessonItemList already exists, it destroys each non-null item's gameObject, skipping entries that are already destroyed, and only then allocates the new list. Because Destroy is deferred to the end of the frame, old items may linger briefly, which should be harmless here. Tests should check that a second Init still yields one PopMe call per back click and exactly planDaysList.Count day items.